The zip and file helpers leak handles and can hang. If extraction, compression or a read fails part-way, the zip streams and the file being written stay open, so the archive or output file remains locked. Breaking out of the line-by-line file reader early leaves that file open too. The shell-command helper can stall forever when a command writes a lot to standard error. Separately, when no extraction folder is given, the default folder is cut at the first dot anywhere in the path, so "a.b/c.zip" unpacks into "a". It should unpack into "a.b/c", the zip path minus its extension.

When strUnZipPath is empty, the default target is strZipPath.Split('.').First(). That keeps only the text before the first dot anywhere in the path, so a dotted folder name truncates it. A relative path such as "./x.zip" gives an empty string. Path.ChangeExtension(strZipPath, null) removes only the final extension of the file name, giving "a.b/c" for "a.b/c.zip" and "archive.tar" for "archive.tar.gz". One edge case needs a check: a zip path with no extension comes back unchanged, so the target folder would equal the archive's own path.

The leaks come from creating ZipInputStream, ZipOutputStream and the per-entry streamWriter outside any using. They are closed only on the success path, so an exception inside the try skips the close. I'll use using declarations for the two zip streams, which keeps the nesting flat. The streamWriter is assigned earlier in the entry loop, so I'll wrap the copy loop in a using block on it instead. The explicit streamWriter.Close() after the block can stay, since closing twice is harmless. The same reasoning applies to the StreamReader in the iterator that yields rows. With a using declaration, disposing the enumerator after a break closes the current file. RowsCount is still only added after the read loop, so I'll change that comment to say the file is closed but not counted. Using declarations need C# 8 or later, so the project's language version needs a check.

The command helper sets RedirectStandardError but never reads it. A command that fills the stderr pipe blocks while the helper waits for it. Calling process.BeginErrorReadLine() right after Start drains the pipe in the background. With no ErrorDataReceived handler the text is simply discarded, which is acceptable here. I still need to look for any StandardError.ReadToEnd in that method, because mixing async and sync reads on the same stream throws.

Tests should cover several things. The default target for "a.b/c.zip" should be "a.b/c". A corrupt archive should leave no lock on the zip file, so deleting it afterwards succeeds. A half-written output file from a failed read should be deletable. Breaking out of the row enumeration should release the file. A command that writes well over a pipe buffer to stderr should return instead of hanging.